Opening an announcement link from the notice board changes the link. A query string such as "?q=gs%26csat+2026" loses its escapes: "%26" turns into a bare "&" and "+" turns into a space, so the search is wrong. The app should open the link exactly as the announcement gives it.

SanitizeUrl now runs WebUtility.UrlDecode before HtmlDecode. It then turns non-breaking spaces, zero-width spaces and BOMs into spaces so the whitespace removal strips them. The UrlDecode step causes the damage. It turns "%26" into "&", which splits the parameter, and it turns "+" into a space. The space then gets stripped, so "gs%26csat+2026" comes out as "gs&csat2026". The escapes in a URL are meant to stay; only HTML entities need decoding.

So I drop UrlDecode and keep HtmlDecode and the invisible-character replacement, and I update the summary comment to match. A link that was only percent-encoded is still valid to open, so nothing else depends on that decode. The shell test for job 14 should give one announcement that query URL, tap its "Open Link", and assert that the opened URI equals the original string. It should restore the seed afterwards and still check the plain new-batch link.